When saving from the 3D model view fails, the user is stuck there and cannot reach the analysis screen, and a save exception appears only as status-bar text that is easy to miss. Any save failure should be shown clearly in an error dialog, and the analysis screen should still open.

Right now, if SaveClassificationPointsAsync returns false, the handler returns at once, so the rest of the saving never runs and the user stays in this view. If anything in the try block throws, the catch writes "خطأ في الحفظ: " plus the message into txtStatus and also returns. Both paths stop the user from going on, and the exception path only shows the error as status text. I want the error to be hard to miss without it blocking the workflow.

So in both places I show CustomMessageBox with an error icon and then carry on instead of returning. For the classification failure I reuse txtStatus.Text as the dialog text. That only makes sense if SaveClassificationPointsAsync writes its error there, which still needs a look. After a classification failure, the measurements file is still written or deleted. After an exception, the code falls through to hand over the copy of the classification points. The comment above the classification call has to stop saying that a failure keeps the user here. A test should make each step fail and check that the dialog appears and that the analysis screen still opens.